The app's namespaces still use the old product name Alrivik, while the product is now Zydesk. The Switch plugin's components need to follow the rename so that they build against the renamed app assemblies and the code consistently reflects the current product name.

This component keeps today's call count and talk time in the persisted misc data and raises Updated. Today it imports Brivevan.Cs.App.Alrivik and its Controller, Misc and Misc.Component sub-namespaces, and it lives in Brivevan.Cs.Plugins.Alrivik.Switch.Components. The app side is moving to Zydesk, so these usings have to point at the Zydesk namespaces and the plugin namespace has to become Brivevan.Cs.Plugins.Zydesk.Switch.Components. The component's behaviour stays the same.

I prefer a direct rename over namespace aliases or a compatibility shim. A shim would keep the old name around and let the two drift apart. Every sibling component in this folder has to move in the same step, or cross-references within Switch.Components will break. That includes cIniSettings and cGanttModifier, which use qualified App.Alrivik names that need rewriting. Project files, any reflection or config strings that hold type names, and plugin loading probably need a look as well. The check is simply that the solution builds and the plugin still loads and registers its components.